The column-mapping screen and the main window's mapping support belong in the top-level TransactionImporter namespace, not in a namespace nested under DataProcessingBlocks. The code that builds the target-field lists still reaches the connected software and the desktop option through the old nested path, DataProcessingBlocks.TransactionImporter. Once the screen lives in TransactionImporter, those references no longer resolve, and the field lists for QuickBooks, QuickBooks POS, QuickBooks Online and Xero imports cannot be built. The lists should come out exactly as they do today, for every connected software and with the desktop option on or off.

This file builds the collections of target fields that the mapping screen lists. It is probably the UserMappings code named in the screen's summary. It reads two outside values. The first is Mappings.GetInstance(false).ConnectedSoft, which chooses one of four blocks: "QuickBooks", "Xero", "QuickBooks POS" and "QuickBooks Online". Each block switches on its own selected import type. The second is the static rdbdesktopbutton on the main TransactionImporter class. It decides whether invoice lines get IsTaxable, and whether the discount and shipping fields or the serial, lot and credit-memo fields are added. Every one of these references is written with the full name DataProcessingBlocks.TransactionImporter.

That name pointed to a namespace nested under DataProcessingBlocks. The Mappings form and the partial TransactionImporter class are now declared in the top-level namespace TransactionImporter, so the old full name no longer resolves. Another file in DataProcessingBlocks has the same problem in its ImportType checks against ConnectedSoft, so the fix has to cover both files.

I will write the references as TransactionImporter.Mappings and TransactionImporter.TransactionImporter.rdbdesktopbutton. From inside namespace DataProcessingBlocks, C# first looks for a member of DataProcessingBlocks named TransactionImporter. Only if there is none does it find the top-level namespace. The nested namespace this code used to target is the thing going away. Still, I need to check across the project that nothing named TransactionImporter remains under DataProcessingBlocks, whether a namespace, a class or a leftover partial file. If one remains, these references would silently bind to the wrong place. Writing global::TransactionImporter would rule that out. A using directive plus bare Mappings would also work, but Mappings and TransactionImporter are generic enough names that a clash could arise later. I am choosing the shorter form to match the sibling file, so both files read alike. If the check turns up a conflict, I will switch both files to global::.

rdbdesktopbutton must be reachable from here as a static member of the TransactionImporter class in its new namespace. It is read through the type name, not through an instance. I still need to confirm that the partial class declares it public and static. ConnectedSoft now falls back to CommonUtilities.GetInstance().ConnectedSoftware when nothing has been set. This means GetInstance(false) can create the form just to read the value, which matches how this code already calls it. The four string literals must stay exactly as they are, because only one of them can match and that match picks the only switch that runs. An unknown host must still leave all the collections empty.

No behaviour should change. The conditions, the literals and the order of the added fields all stay as they are. Only the qualifier in front of Mappings and rdbdesktopbutton changes. Any other files that use the old nested path also need updating, and a search for "DataProcessingBlocks.TransactionImporter" should find them.

For tests, the project must build. For each of the four hosts, with a representative import type, the collections should contain the same fields as before, and an unrecognised host should give empty collections. For invoices, IsTaxable and the discount and shipping fields should appear only when rdbdesktopbutton is false, and SerialNumber, LotNumber and the credit-memo fields only when it is true. For credit memos, the discount and shipping fields should depend on the flag, while SerialNumber and LotNumber appear either way.